Across the jmqi local and remote code, calls to Trace.ffst and the JmqiException constructors pass null through explicit casts such as (java.lang.Class)null, (Exception)null or (string[])null. These casts add noise and make the FFST and exception paths harder to read. I want them gone, with every call still binding to the same overload and behaving exactly as it does now.

Inside LocalMQ's checkCmdLevel(Hconn) path, the unexpected-exception branch builds a hashMap and calls Trace.ffst with (java.lang.Class)null as the last argument. The command-level mismatch branch builds a JmqiException for AMQ8562 with completion code 2 and reason 2012, passing (Exception)null as the cause. The casts were probably there to choose between overloads. I expect that for both Trace.ffst and the six-argument JmqiException constructor, a plain null still resolves to the same overload, but I need to confirm this in each case. If a call turns out to be ambiguous, the cast stays at that site.

The same tidy-up belongs in the remote impl, the RemoteFAP, the local internal FFST helpers, and the redundant self-casts in RemoteHconn trace calls and registerComponent(this), so the style is consistent everywhere. None of this changes behaviour: the same probe IDs ("01", "02" and "1"), inserts, completion and reason codes, and lastException assignment stay as they are. The test is simply that everything compiles with no ambiguity errors. The existing tests for the 2012 command-level failure should pass unchanged.